The test attachments page still uses names copied from the coursework screens: its list is called lv_CourseWorkSubmissions, its pull-to-refresh handler is lv_view_students_Refreshing, and locals are called json and ccModel. This makes the page hard to read and easy to confuse with the coursework and student pages, especially alongside the test submissions page, which has the same problem. I want the page's names to say what it actually shows, test attachments, and match the test submissions page, with no change to what the user sees or how loading, refreshing or opening a document behaves.

Today the page reads the cached "test_attachment_json" preference (defaulting to "[]"), deserializes it into a list of EL_TestAttachmentModel held in a variable named json, and binds a copy to lv_CourseWorkSubmissions. The refresh handler, lv_view_students_Refreshing, awaits RefreshResults and then clears IsRefreshing on that same list. Tapping an item asks "View Document?" and, on Yes, casts the item into ccModel, appends its docname to the campus coursework link and opens it in the browser. The logic is fine. The names are just leftovers from the pages this one was copied from, so a reader has to work out that "CourseWorkSubmissions" really means test attachments.

I'm keeping this a pure rename: lv_TestAttachments for the list, lv_TestAttachments_Refreshing and lv_TestAttachments_ItemTapped for the handlers, and attachments and attachment for the locals. Pulling the duplicated load-and-bind code into a shared helper is tempting, since it appears twice on this page and again on the submissions page, but that would change structure, not just naming, and should be its own step. The catch blocks, the "[]" default and the link building all stay as they are.

Renaming the ListView field and handlers means the page's XAML has to change with it. The x:Name and the Refreshing and ItemTapped attributes must match, or the field won't exist at build time, or the handler won't resolve when the page loads. That markup still needs a look. The test submissions page gets the same treatment, becoming lv_TestSubmissions with matching handlers, so the two stay consistent. The UI test that finds the list by name currently knows only lv_CourseWorkSubmissions and lv_CourseWorkAttachments. It has to fall back to lv_TestSubmissions and lv_TestAttachments as well, otherwise FindByName returns null on these pages and the IsRefreshing assertion throws. That test should confirm that, after a refresh, the renamed list is found and is no longer refreshing.